The purchase order's printing business class should behave like the order class itself, and today it does not in two ways. When a save fails partway, for example because the header is refused, the order is still posted, so a requirement line can show the new quantity as ordered even though the order was not saved. Separately, when requirement lines are pulled into a new order, the "already ordered" quantity is blank or zero instead of what earlier orders took. Both should match the order class.

In SaveData, each table object (p, ptCt, ptCp, ptCk, ptCtNh) saves its changes, and then PostPO.Post() runs unconditionally. If the ph94 save fails, say because so_ct is too long, the ct94 line may still be written and posted, which updates ct91.sl_dat for the requirement. I'll check the Exception of every table object and call Post only when all are null. The order class gets the same guard. When one of them has failed, posting is skipped. I still need to confirm that the existing failure handling then reports the error with zero affected records. The test should refuse PO1000000006's header while changing a line to 40, expect a non-null Exception, and expect PR1000000004 line 1 to keep sl_dat 100. It must restore the data afterwards. The delivery-schedule test should also run against the printing class, probably Poctpo1Print.

In GetPurchRequiment, so_luong_da_nhap is computed as ct94.so_luong - COALESCE(ct94.so_luong, 0). That is zero when the left join matches and null when it does not, so it never reflects what orders actually took. ct91.sl_dat already holds the ordered quantity, so I'll select it directly, and so_luong0_da_nhap becomes sl_dat * he_so. The order class has the same expressions and also a where clause that uses ct94.so_luong_da_nhap without COALESCE, which drops unmatched lines. That clause needs a look too. A test should assert that both classes list the same lines for a new order, with 0 ordered quantities.